When exporting a report from the preview form (to PDF, Excel, PNG and the other formats), the form is disabled while the file is written. If the export fails, the form stays disabled and the user is stuck with a dead window. Also, the logo image on the report is built from a file stream that is then closed, and that can break the image later. Export failures should leave the form usable, and the logo should keep working.

Each export handler sets this.Enabled to false, calls ld_out.Export(ps_FlName), and then sets Enabled back to true. The comment says this keeps a second export from starting while the first runs. If Export throws, though, the re-enable line never runs and the form stays disabled. I want to wrap the call in try/finally so that Enabled is always restored. I am not adding a catch, because the exception should still reach whatever reports it. The other preview form has the same pattern with ex.Export, and I am changing it in the same way so both behave alike.

The logo block opens a FileStream on pathFormFile, passes it to Image.FromStream, and then closes it. GDI+ needs that stream to stay open for as long as the image lives, so lrend_Img.Image can fail later, when the report renders. I could leave the FileStream open, or use Image.FromFile, but either way the logo file stays locked. Instead I copy the file into a MemoryStream and build the image from that. The memory stream stays open with the image, and the file itself is closed. A test should make Export throw and check two things: the form is enabled again, and the exception still comes out. It should also render the logo after the file has been closed and check that the file can be replaced while the preview is open.